When a sell order is entered for an instrument that cannot be shorted, the order validator should warn that the sale would open a short. Today that warning only appears when the account already holds a long position. With no position at all, a sale of such an instrument opens a short, yet the validator says nothing on the buy/sell side. The warning should also cover the flat case, so traders are not left to find out after submitting. The behaviour should also be covered by a test, so it does not slip back.

The short-sale check in the client station's order validation runs in two situations. One is when there is an entry order and the amount sold is larger than it. The other is when there is no entry order and the net position is long. Once inside, the code works out a close amount from the entry amount plus the net position and warns when the sale goes past it. The comment gives an example: with no entry and net +500, selling 700 warns on the amount. A flat position never enters the block, because `netPosition.IsLong` is false, so selling 100 of an instrument with shorting disabled produces no warning.

The cause is the `IsLong` guard in the no-entry branch. When the position is flat, any sale opens a short, which is exactly the case the check exists for. I will drop the guard so that an entry order amount of zero is enough on its own, and I will update the comment to match. I prefer this to adding a separate flat-position branch. The existing body already computes a close amount of zero for the flat case, and the comment about a zero close amount suggests that case is handled as a plain side warning. Reusing the body keeps a single path that decides between warning on the amount and warning on the side.

Removing the guard also lets short positions into the block. A seller who is already short is shorting further, so a warning seems right there as well. I still need to look at what the body does with a negative close amount to be sure it gives a sensible message and does not attach an odd amount error. The long case should behave as before.

In the tests, the instrument helper needs a way to mark the instrument with `CfdShortTradeDisabled`, and `ValidateOrder` needs to pass that flag through as an optional parameter defaulting to false. That way the existing tests keep building the same instrument as before.

The new test places a limit sell at 100 with no position and shorting disabled. It should expect exactly one entry under "BuySell", namely "Warning: " followed by the `ValidationWarningInstrumentNotShorted` string taken from `TradeModuleHost.TradeLogicString`, so the message text is not hard-coded. A second assertion runs the same order without the flag and expects no BuySell entries. This shows the warning comes from the shorting restriction and not from every sale without a position.